When I batch-load logs through the start-date dialog, I can't say whether the files are Ixlaria logs or Skunk logs. Everything is auto-detected, so ambiguous "log." files get the wrong type. I want a file-type choice in that dialog: Automatic, Ixlaria, or Skunk. An explicit choice should force the type, and Automatic should behave as it does now.

Today the master-batch setup in frmMain copies only the date and search settings from the tnStartDate dialog into c_MasterBatch: ShowAllDates, SearchRegex and SearchStr. It then logs the path and results. FileType is left at whatever it already was, so the user has no way to override detection for log files. The dialog probably needs a combo box, cmbFileType, with Automatic at index 0 and then Ixlaria and Skunk. That dialog change has to happen alongside this one.

In frmMain, after the dialog is accepted, I'll map a selected index above 0 onto modData.FileType.IXLARIA or modData.FileType.Skunk by indexing a small array with SelectedIndex minus 1. At index 0, FileType is left alone, so Automatic behaves as before. The combo items must stay in the same order as that array. An unselected combo gives -1, which the greater-than-zero check also skips. Tests should confirm that each choice sets FileType as expected and that Automatic leaves the prior value unchanged.